The tool hard-codes its working file names ("option.cfg", "setting.cfg", "import_group.csv", "import_member.csv", "export.db") as literal strings in many places. It also hard-codes process codes such as "11" and "21". This makes the names easy to mistype and hard to change consistently. Each file name should be defined once and used the same way everywhere, so a rename or path change touches only one place.

The system option class names "option.cfg" as a literal in five places: in CreateDefaultFile, in the existence check in Load, twice in the StreamReader and Util.GetEncoding call in Load, and in the save path. If one of them ever differs, the file that gets read is not the file that gets written. I am pointing all five at Global.OPTION_FILE. Global already holds names like DB_NAME, so it is the natural home, better than a private constant in this class. Setting.cfg, the import CSVs and export.db get the same treatment.

The behaviour should not change. The constant has to hold the same relative name so that existing option files are still found. The odd mix, where the file is read with the detected encoding and written as UTF-8, stays as it is. The setting file also needs its own SETTING_FILE constant and a using for AD_Tool.Common where that namespace is not yet imported. A test should check that Load creates the default file at Global.OPTION_FILE when none exists, and that a saved option round-trips through Load.